The operator screen crashes in two places. A meter read-state update arriving while no meter replacement is open throws. Closing the communication editor without ever picking a communication type also throws. Both should be handled quietly, without breaking the operator's workflow.

The view model's UpdateReadState compares MeterReplace.MeterId with the incoming meterId before checking anything else. Read-state updates come from background polling, so they can arrive while MeterReplace is null, and then the comparison throws a NullReferenceException. Using a null-conditional comparison is the smallest fix. A null MeterReplace gives a null id that never equals meterId, so the body, which uses MeterReplace directly, only runs when it is set.

The handler that switches CommVisibleView back on and CommVisibleEdit off copies CommunicationsList.ElementAt(CommIndex).Name into the meter's communication type. CommIndex stays -1 when nothing was ever selected, and ElementAt then throws. I could default CommIndex to 0 or look up the index from the current name. Both would silently pick a type for the meter. Instead I skip the assignment when CommIndex is negative, so the meter keeps its own type name. The following Communication = Meter.Communication step still runs.

Tests should cover three cases. A read-state update with no replacement open must not throw. Closing the editor with no selection must leave the name unchanged. Closing it with a valid selection must still copy the selected name.